Across the database object providers, loader methods keep storing a fetched row, table or serializer in a throwaway local that is used exactly once on the next line. This makes simple load methods read longer than they need to. Tidy these spots so each value is passed straight into its only consumer, with no change in behaviour.

In the employee provider, both overloads that load a Pracownik open a NavBDPracownicy inside a using block. They call DajPracownika with either the id or the guid, store the result in a local dataRow, and hand it to CPracownik.UtworzDokument. After the block, they load the extra fields through PolaDodatkoweHelper using pracownik.Dokument.Guid. The local serves no purpose. It is not reused, not checked for null and not logged, so I can inline the call into UtworzDokument. The same pattern appears in the service, goods, email template and contractor providers, and in two ToModelPreviewXml methods that build a UniversalXmlSerializer only to call Serialize once. I am applying the same inlining everywhere so the style stays consistent.

Evaluation order is what needs care. The row is still fetched inside the using block, before navBD is disposed, so the connection lifetime does not change. Any exception from DajPracownika or UtworzDokument surfaces exactly as it does now. No test needs new assertions, but the existing load-by-id and load-by-guid paths should still return the same document and extra fields.